Several test classes each work out the site's folder and its KRA/KRADoc document folder for themselves, with the same path arithmetic copied into each one. The folder locations should be defined once, in the shared test helper, so every test uses the same paths and a move only needs one edit.

Today ExistingClientTests, DocumentTests and RegistrationTests each carry a private Here() that uses CallerFilePath to get the source file's directory. Each then climbs two levels to "site" and appends KRA/KRADoc. The logic is the same each time, but it is repeated in three places. Any change to the layout would mean fixing all of them, and a fourth test class would probably copy it again. The Site class is already the shared helper; it holds Root for the URL and the Db connection string. So I'll give Site a SiteFolder and a KraDoc field, plus a private Here(), and have the tests read those fields.

One thing to watch: CallerFilePath resolves to the file where Here() is called. Moving Here() only works if the Site source file sits in the same directory as the test files it replaces, so that the same two ".." steps still reach "site". That needs a check. Site needs the System.IO and System.Runtime.CompilerServices usings. The test classes then drop the CompilerServices using and point Root, Doc and Folder at Site.SiteFolder and Site.KraDoc. The existing document and registration tests, which create files in KraDoc and delete them afterwards, already cover whether the path is still right.